The generic pending-RSVP wrapper class stores its reference to the underlying pending call in a field and constructor parameter with profane names. That is unprofessional, says nothing about what the value is, and makes the code awkward to read and share. These should get descriptive names, with no change in behaviour.

CPendingRSVP<T> wraps a CBasePendingRSVP that it takes in its constructor and keeps in a private field. Answer checks whether that base is null: if so, it logs a warning and returns. Otherwise it logs the ticket and calls CNetwork.AnswerRSVP with the base's caller, ticket, group and def plus the return value. Both the field (m_motherfucker) and the parameter (p_motherfucker) carry a profane name that hides their purpose. I'll rename them m_basePending and p_basePending, which keeps the file's m_/p_ prefix habit and names the wrapped type.

This is a rename only. The null check, both log messages and the argument order to AnswerRSVP stay as they are. The field is private and the parameter name matters only to named-argument callers. C# permits those, so a project-wide search for "p_motherfucker:" is worth a quick look. Positional callers need no changes. No new test is needed; the existing behaviour of Answer with a null or non-null base should still pass as is.